When the data context on the repository container is replaced, repositories that were already created keep working against the old context's tables. Later reads through the repository properties therefore use a stale context. After a context swap, every repository obtained from the container should use the new context.

The Context setter only assigns _context. Its doc comment admits the limitation: repositories created earlier keep the old context's tables. Judging by the backing fields, each property (cities, contacts, groups, through bankAccounts) probably lazily builds its repository on first read and caches it in a field. A new context therefore never reaches a repository that is already cached. The simplest fix is to null every cached field in the setter. Each property then rebuilds on its next read, and the lazy creation still works. I prefer this to rebuilding all repositories eagerly, which would construct ones that may never be used. I also prefer it to giving each repository a settable context. I still need to confirm that each getter really uses a null check so it recreates the repository.

There is one edge case. Callers that stored a repository reference before the swap still hold the old instance. I update the doc comment to describe the new behaviour. A test should read a repository property, replace Context, read the same property again, and assert that the result is a different instance bound to the new context. I must not miss any field; there are seventeen to clear.